Many UI and game-logic scripts carry using directives for namespaces they never reference. The most common are the client proto namespace, the HTTP message handler namespace and the Common namespace. This clutter hides real dependencies, triggers IDE warnings and makes refactors harder. The scripts should import only what they actually use, with no change in behaviour.

In SkillLevelUpFrameWrapper the header imports com.zenmera.highlordserver.proto.client, LittleEmpire2.GameLogic.UI.HttpMsgHandler, LittleEmpire2.Common and LittleEmpire2.GameLogic.UI.Avatar. It probably uses none of them. These directives look copy-pasted from a shared template, because the same block appears in the announcement, scroll info, science upgrade, shop count, server list and shop frame scripts. I'll drop only the unused directives and keep System, the config and view proto namespaces, DataSystem, HttpMsgSender, UI, UI.Utils and Conf.Extension. I'm not using a blanket formatter pass, because that would also reorder the remaining usings and add noise.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy ones to miss because nothing names the namespace at the call site. If one of them still resolves through a dropped namespace, the compiler will flag it. The real test is that the whole project compiles cleanly in Unity with no new errors, and behaviour needs no separate test.